The plug-in's id, name and version are typed out as string literals in the plugin attribute, and the id is typed again for the Harmony instance. The comment requires the two ids to stay equal, yet nothing keeps them in sync. They, and the version, should come from one source so a rename or version bump cannot leave them out of step.

Today Plugin carries BepInPlugin("ralletro.SearchEverything", "SearchEverything", "1.0.1"), and Awake builds new Harmony("ralletro.SearchEverything") before handing it to SafePatching.PatchAll. The summary comment says the id also names the Harmony instance and the two must stay equal. That holds only because I typed the same literal twice, and the version lives only in this attribute. I want both places to read from MyPluginInfo, using PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION. That keeps the comment's rule true without anyone having to remember it, and it probably lets the version follow the project's build settings.

MyPluginInfo is not defined in this file, so I still need to check that the project provides it with the same GUID. The config file name depends on that GUID. The test helper and the example host both write ralletro.SearchEverything.cfg directly, so if the GUID drifts they would stop taking effect. A test should confirm that settings written to that file are still picked up.